The Soziales rendering test only checks the labour-market chapter it takes over from Makroökonomie. It does not check three other things in the result document: the section on the number of foreign workers, the short block written when a Soziales section is answered "keine wesentlichen Auswirkungen", or the matching row in the "Angaben zur Wesentlichkeit". These parts of the document need test coverage so they stay correct when both modules are loaded for the same project.

The test RenderingTakesTheLabourMarketFromTheMakrooekonomieModuleOfTheSameProject loads a fully answered Soziales model and a Makroökonomie model into the same project. It then asserts that the Soziales document contains the threshold text, the labour-market heading and the "Frauen|34|101|67|0|0" row. It also asserts that Makroökonomie leaves that chapter out. Two things go unchecked: that the Makroökonomie foreign-worker answer (AM_AnzahlAuslaenderText) shows up under "Auswirkungen auf die Anzahl der ausländischen Arbeitskräfte", and how an essential-criterion section answered without significant effects is rendered. For the second, I use the Behinderte subpage. I set Behinderte_Wes to the second possible answer, which I take to be the "no significant effects" option, and fill Behinderte_Txt with a recognisable sentence. I also give the Makroökonomie text question a distinctive value.

The Angaben zur Wesentlichkeit are not part of the module's own document parts; the render service builds them. So I reuse the AngabenZurWesentlichkeit helper from MakrooekonomieTests. That helper reflectively calls AngabenWesentlichkeit.AddWesentlichkeitErlaeuterung, so the test checks the real output and not a reimplementation. The assertions should pin down three things: the foreign-worker heading, the short block containing the entered text, and a row containing "Soziales | Gesellschaftliche Teilhabe von Menschen mit Behinderung". The row check uses Contains rather than an exact match, so any trailing columns do not make the test brittle. The existing assertion that Makroökonomie omits its labour-market chapter stays as it is.